When a job seeker sends a job to a friend, the page loses the job's ID, title and company once the Send button posts back. It also fills the job ID from the wrong row, so it repeats the title. The sent email should carry the correct job details.

The send-to-friend page keeps jobID, jobName and jobCompany in plain private fields. They are set in Page_Load while handling the post from jobdetails, read from the dvwEmailer rows. A page object is rebuilt on every request, so by the time btnSend posts back those fields are empty strings again. Whatever the send handler builds from them is blank. On top of that, jobID is read from Rows[3], the same row as jobName and txtSubject. So even on the first request it holds the job title and not the ID. Rows[1] is the ID row.

I can rebuild the values from the page's controls on postback, or persist them. The simplest fix is to turn the three fields into properties backed by ViewState. They survive the postback without changing any caller, and Convert.ToString keeps a missing entry as "", the same default the fields had. A test should cross-post from jobdetails, click Send, and check that the email contains the right job ID, title and company.